The exporting logic no longer compiles against the updated framework models. Several comparisons in the dashboard and report export paths test `State` and `AssignedType` on parts, filter fields, calculated fields, query source fields and user permissions against integer constants, and the compiler rejects them now that those model properties changed type. Exporting must build again and behave exactly as before. Deleted items stay out of exported definitions, dashboard exports keep only normal user-level permissions, and report exports still leave user-level permissions out.

The export code filters model collections by status. When a dashboard definition is prepared, it drops `DashboardParts` and `CommonFilterFields` whose `State` equals `Constants.Entity.ModelState.Deleted`. It then keeps only `Accesses` whose `AssignedType` is `AssignedType.User` and whose `State` is `Normal`. The report definition path calls `RemoveAll` on deleted `CalculatedFields`, `DynamicQuerySourceFields` and `ReportFilter.FilterFields`. The report export path loads `UserPermission` rows by `ReportId` and leaves out those assigned to a user. Each of these checks compares the property directly to an enum member cast to `int`.

The framework models are changing in the same pass. In other files `QuerySourceId` is no longer treated as nullable, `ExportType` lookups are collapsed to `Definition`, and `FilterOperator` needs a fully qualified name. In this file, `State` and `AssignedType` probably became enum-typed properties. C# does not allow an enum to be compared with an arbitrary `int` with `==` or `!=`, so every one of these predicates now fails to compile.

The smallest fix that keeps the meaning is to cast the property to `int` as well, so that both sides are plain integers. Another option is to compare against the enum member directly and drop the cast on the right. That only works if the property's enum type is exactly `Constants.Entity.ModelState` or `AssignedType`, and I would have to confirm that for each model: the dashboard parts, the common filter fields, the calculated fields, the query source fields, the filter fields and the permissions. Casting both sides to `int` does not depend on which enum the model chose. It also still compiles if some of these properties are still `int`, and the underlying values stay the same, so the filtering rules don't change.

There is one edge case. If any of these properties turned out to be a nullable enum or a nullable `int`, an explicit `(int)` cast would throw on null instead of simply failing the comparison. I still need to check that none of them is nullable. If one is, that comparison needs a different form. The other expressions nearby stay as they are: the `?? definition.Id` source id fallback, the filter value fallback to `FilterField?.Value`, the null check on `ReportFilter.FilterFields`, and the repository lookups. The sibling fixes in the designer and export-routing files belong to the same model change and are handled there.

Tests should pin down the behaviour rather than the syntax. A dashboard export with one deleted part and one deleted common filter field should come out without them. Accesses that mix user and non-user assignments, in normal and other states, should reduce to the normal user-level entries only. A report definition with deleted calculated fields, query source fields and filter fields should have all of them removed. A report export should carry every permission except those assigned to a user.